The mission script that sets up the hangar attack uses short, unclear local names like `ap`, `activeaps` and `obj`. They make the airport activation and waypoint setup hard to follow. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour. The M3 mission script and the other scripts being renamed the same way should read consistently with it.

In this setup block the airport object comes from `missionManager.objectList["airport"]` and sits in `ap`. Its starting active state is kept in `activeaps`. If it was inactive, it is forced active so that `GetComponentsInChildren` can collect the `HangarCollider` components, because inactive children are not returned. After the wingman `s2` is disabled, the airport is set back to inactive. The waypoint parent found by name "hangarsWaypoint" lands in `obj`, and its children become optional targets for `s1` and `s2`. None of these names says what the value is, and `activeaps` reads like a collection rather than a saved flag. I'll rename them to `airport`, `wasActive` and `hangarsWaypoint`, which match how they are used and, for the airport and the flag, the names used in the M3 script.

This is a rename only. Each variable is local to this block, so there is nothing to update elsewhere. The work is to make sure every use changes together. That matters most for the flag, which is read twice: once before activation and once to restore the inactive state. A missed rename would not compile, so the compiler catches it. I'm keeping the "need it :-()" comments and the logic as they are. A quick check is that the mission still finds the hangars, adds the waypoint targets and leaves an airport that started inactive inactive again.